The margin-inflation step for printed diagrams uses local variable names that misdescribe their values. The zoom factor is called a gap, and the device-space gap has an unclear name. The names should match what each value means, so the conversion is easy to read and maintain.

When a diagram is not set to ignore margins, or has no draw images, this block inflates `rc` by a gap in logical units. `GetDiagramZoom(wd, ht, rc, fepPS, fepPV)` returns a zoom factor, but it is stored in a variable named `gap`. The actual gap, in device pixels, is the smaller of one fortieth of the bounding rectangle's shorter side and `PrinterDCPixelPerInch / 2.54`. That value sits in `engCone`, a name whose meaning is unclear. So `DeviceToLogicalLength(gap, engCone)` reads as though a gap is converted using a cone, when it probably converts a device length using a zoom. The comment above the block already speaks of a pixel gap, which makes the mismatch easy to trip over.

I only rename: `gap` becomes `firstZoom` and `engCone` becomes `gapDevice`. `gapLogical` keeps its name. The expressions, the argument order of `DeviceToLogicalLength`, the condition and the `rc.Inflate` call stay exactly the same, so printed output should not change. Both variables are local to this block, so nothing else needs renaming. Tests should still pass unchanged, since the computed inflation is identical.